In the costing-engine section of the settings screen, the button handlers have names that have nothing to do with what they do. One suggests opening rules and another suggests opening an audit, yet they rebuild cost layers and activate the costing engine. Please give them honest names without changing what any button does.

Right now the "تفعيل محرك الطبقات" button is wired to OnOpenRulesClicked. That handler actually calls RunGuarded with RebuildCostLayers. The "بدء تشغيل المحرك" button is wired to OnOpenAuditClicked, which calls RunGuarded with ActivateCostingEngine. Nothing in either handler opens rules or an audit, so anyone reading the button setup gets the wrong idea about what each button does. I'm renaming the two handlers after the action they run: OnRebuildCostLayersClicked and OnActivateCostingEngineClicked. The bodies stay exactly as they are, and each button keeps the same handler. I'm not rewiring anything, and I'm leaving the reconcile and deactivate buttons alone.

This is purely a rename, so what matters is that both the wiring site and the declarations switch names together. Since the handlers live in a separate file from the button setup, I still need to search the project for any other subscriptions to the old names and update them. The compiler will catch any I miss. A check should pin down that each of the two buttons still triggers the same guarded action it did before.